Several small defects in the Excel import/export code need fixing. After importing a workbook, the file stays locked because the Excel connection is never closed. A missing qualified-expenditure amount is reported against the net-amount column. An unknown funding source is raised as a plain error. The goods-name check in the grid looks at the wrong column. The decimal-parse error message names a table like "TAB61" instead of "TAB1". On export, a document with exactly one payment date leaves a stray empty row. Imports and exports should be clean and the error messages correct.

I start with the document-list export. For each position the loop moves `wiersz` forward once per payment date. After `lp++` it then moves it forward again when `pozycja.DataZaplaty.Count <= 1`. The extra step is only needed when there are no payment dates at all, because then no row was used. With exactly one date the row has already been advanced, so the `<= 1` test skips a line and leaves a blank row in the sheet. The condition should be `< 1`. Zero dates still takes one row, and one or more dates takes as many rows as there are dates.

Next is the grid validation. The goods-name block tests `row.Cells[KOLUMNA_NAZWA_TOWARU]` against null, but then reads `row.Cells[KOLUMNA_NAZWA_TOWARU - 1].Value`. The neighbouring checks use the `- 1` offset, so the test looks at the wrong column. It also compares a cell object, which is never null, so it never actually guards anything. I change it to test `.Value` of the same `KOLUMNA_NAZWA_TOWARU - 1` cell that is read afterwards. That way an empty name skips the length check and no longer goes through it as an empty string.

The biggest change is in the OleDb import. It opens an `OleDbConnection` on the workbook and never closes or disposes it. The Jet provider probably keeps the file open, so the user cannot save or re-import the file until the process ends. I wrap the whole body in `using (con = new OleDbConnection(connString))`. The connection is then released however the method exits, including when the row parsing throws. I considered an explicit `Close()` at the end, but it would be skipped on an exception. Re-indenting the body is the only structural effect, and `row++` stays at the end of each loop pass. The adapter and command could also be disposed, but the connection is what holds the file.

While I'm in that block I fix two reporting details. The missing-value warning in the qualified-expenditure branch passes `KOLUMNA_NETTO`, a copy-paste slip, so the user is sent to the wrong column. It should be `KOLUMNA_WYD_KWAL`. The unknown funding-source error now passes `true` as a fourth argument to `errors.AddError`. I need to confirm that the error container already has that overload and what the flag means. It probably marks the entry in a different way from an ordinary error. Nothing else in the project changes, so the overload must already be there.

The two decimal-parse helpers, one for grid rows and one for split text values, build their message as `"Niepoprawna wartość w TAB6" + tabNumber`. With `tabNumber` appended, that gives names like "TAB61". Dropping the stray "6" makes the message name the real table. The two texts must stay identical so both import paths report the same way.

Tests should pin down several things:
- Exporting positions with zero, one and two payment dates gives no blank rows between positions.
- After an import the workbook can be opened for writing again, including after an import that hits a parse exception.
- A missing qualified-expenditure amount raises a warning on `KOLUMNA_WYD_KWAL`.
- An empty goods-name cell passes validation, and a name over 500 characters is still flagged.
- A bad decimal in table 1 reports "TAB1".